The DB2 LUW alter-table script generator no longer builds against the current shared provider code. The helper that joins schema and object names, the column-text call, the feature flag that gates column type changes, and the trace category used for errors have all changed elsewhere. The generator should build again and produce the same RENAME TABLE, ALTER TABLE and ADD COLUMN text as before, with the same validation behaviour. Its error traces should also fall under the table provider's own trace category, so that table DDL failures can be switched on and read separately from the rest of the provider.

Today the generator starts with a RENAME TABLE statement when the table name changes. The old name is schema-qualified and the new name is not, and the rename comes first because every later ALTER uses the new name. It then builds an "ALTER TABLE" prefix from the new schema and name. Both qualified names come from Utilities.CombineTheNames. Each catch block traces e.Message through the switch for VSComponent.MMDevProvider and then calls VsaiDB2Trace.FncData with its own code pair. Collected validation errors are traced, recorded, and raised as a VSCreateDDLException that carries the partial script. New columns get " ADD COLUMN " plus c.GetString(vsConn, ref sValidationErrors). Data type changes are emitted only when vsConn.IsFeatureSupported(ProviderFeature.AlterColumnType) is true.

The shared code these lines depend on has moved. The other changed files now write out IBM.Data.Tools.db2vcmui.nongui.utilities.Utilities in full, which suggests a bare Utilities is now ambiguous or no longer the right home for provider helpers. The name combining belongs with SQL identifier formatting, so I call SQLIdentifierFormatter.CombineTheNames for both the rename source and the ALTER target. I could fully qualify the old class the way the other files do, but that keeps identifier formatting tied to a UI utilities namespace. It would also leave this file as the odd one out once the formatter exists.

The trace switch changes from MMDevProvider to ProviderTable in every catch block and in the validation-error path, and this file is table DDL. I leave the FncData codes exactly as they are: 592, 591, 590 and 589 down to 583, each with its sub-code. That way anything already keyed on those codes still lines up. Only the VSTrace category changes, so someone can turn on table tracing without the rest of the provider's output.

Column GetString now takes its error buffer as out rather than ref. That fits the comment here: messages for a new column go into a local buffer and are moved to the shared errors after each column. With out, the callee must always assign the buffer, so whatever was in sValidationErrors before the call is replaced, not appended to. I still need to check that the move into the shared errors really runs after every column and that nothing reads the local buffer before GetString. I also need to check that a null result from GetString is handled where the buffer is moved.

The feature flag becomes ProviderFeature.ModifyColumnType. The gated logic stays as it is. On a supporting server, a change in trimmed DataType or in Length produces a clause. On other servers the comment says only certain CHARACTER length changes or TIMESTAMP precision changes are emitted, and any other change yields no clause. I need to confirm that ModifyColumnType is reported for the same server levels as the old flag. If it is not, type changes would silently drop or wrongly appear.

Tests should pin down several things. The exact RENAME TABLE text must have a qualified source, an unqualified target, and the separator wrapped in "\n\r", and it must come before the ALTER TABLE prefix. An added column must produce " ADD COLUMN " text, and its validation messages must still end up in the VSCreateDDLException together with the partial DDL. A length change must be emitted on a server that supports type modification and treated as before on one that does not. A forced exception must write to the ProviderTable trace switch while keeping the same FncData code.